Several forms (OpEntry, Repack, PurchaseReturn) each repeat the same steps to copy the item grid's table and drop the trailing blank line before writing it as XML. The saved detail should stay the same, but this logic should live in one shared place so the forms cannot drift apart.

In OpEntry the save path copies the DataTable bound to DgvItem, walks a Select() snapshot of its rows, and removes each row that BlankLine reports as empty. It then names the copy "Table" and writes it with WriteXml. Repack and PurchaseReturn do the same thing almost word for word. I want one shared helper, FilledLines, that takes the grid's data source and returns the filled rows as a separate table. Each form then just calls it. The copy matters because the live grid has to keep its blank line for entry. Iterating Select() rather than Rows is what makes removing rows during the loop safe, so the helper has to keep that.

OpEntry will pass DgvItem.DataSource without a cast, while PurchaseReturn will cast first, so the helper probably has to accept an Object. I still need to check what it does when the source is not a DataTable. Setting TableName stays in each caller, as it does now. A test should show that the XML written is the same as before: the trailing blank line and any other blank rows are gone, the filled rows keep their order, and the grid's own table is left unchanged.